Several shared helpers misbehave on less common but real setups. Getting the parent of a path made only of separators, such as "/", throws instead of returning an empty string. When the program runs from a network share, its working directory loses the share's leading double backslash. The 64-bit OS check is wrong when Windows is not on C:. MD5 hex strings drop leading zeros, so they come out short. All four should give correct, stable results.

In GetParentPath, the loop that strips trailing separators is `while (true)` and indexes `strCheck[strCheck.Length - 1]`. For an input like "/", every character gets stripped, and the next index runs past the start and throws. Making the loop condition `strCheck.Length > 0` stops it on an empty string, and the rest of the method probably then yields "". GetCurrWorkingDir appends a backslash and then collapses every "\\" to "\". That also collapses the leading "\\" of a share path such as "\\srv\s". Trimming trailing backslashes from BaseDirectory before adding one gives exactly one trailing backslash without touching the start. The folder-picker helper elsewhere needs the same treatment. IsWOW64 decides by checking whether "C:\Program Files (x86)\" exists, which fails when Windows is on another drive. `Environment.Is64BitOperatingSystem` answers the question directly, and the method keeps its current meaning of "64-bit OS". The MD5 helper formats each byte with "x", so any byte below 16 becomes a single digit.

I switch the MD5 helper to "x2" so every digest is 32 characters. Any stored hashes made the old way probably need a look. A test should pin GetParentPath("a/b/") to "a/" and GetParentPath("/") to "". It should also pin a known digest with small bytes: "abc" as UTF-16LE hashes to "ce1473cf80c6b3fda8e3dfc006adc315".